When a user searches documents by key (for example an_conto = 1001), visibility filtering can let through rows from another category. This happens when a record there has the same ChiaveRecordCategoria as a record the user may see. Results should only include documents of the category whose visibility rules allowed them.

Today, for each category the user has visibility rules on, the code joins the search subquery (alias a) with that category's visibility query queryUtente (alias b). The join condition is only a.ChiaveRecordCategoria = b.IdCampo. That happens both where query2 builds the distinct CodiceCategoria/ChiaveRecordCategoria list and where strQuery is built for the UNION. The subquery may carry rows from several categories, so a record number that is visible in category idCat also matches a same-numbered record in some other category. That leaks a link the user has no right to.

The fix is to add a.CodiceCategoria = idCat to both joins. Then each visibility query can only approve rows of its own category. idCat is numeric, so appending idCat.ToString() fits the style of the surrounding string building.

A test should add a second category (99) and a BUS_SalvataggioDoc row there with the same ChiaveRecordCategoria and an_conto. It should then check two things for the restricted user Bianchi: GetBusDocRicerca still returns a single row, and GetListaDocumentiRicerca returns only the original category.